Three test classes (DrawOutputJobsTests, DrawJobsTests, KjlImportTests) each open Scene_Draw with their own copy of the setup, and the copies have drifted apart. They mesh different prefab lists. Only some give the 2D camera an orthographic projection and a position facing the frame, or add the exporter. Only one clears VirtualCCHelper state left over from earlier tests. A test can pass or fail just because its copy is missing a part the real scene holds. The draw scene should be set up one way for every test, matching what the real scene contains, so the tests agree on what they are testing.

Today OpenDrawing in the output-jobs tests adds meshes to only eight prefabs: Bar, Glass, GlassLeaf, ScreenLeaf, Wall, the two LockGroup parts and BrickWall. It leaves their MeshRenderer without a material. It loads Scene_Draw and waits three frames. Then it puts DesignCanvas (looked up as "DesignCanvas, Game") and ComExport on the CCCenterView root, sets RootGroupObject, and tags a plain, non-orthographic Camera2DObject as the main camera. DrawJobsTests does something fuller: the whole prefab list, child leaves and arrows, a material, an orthographic camera at (0.75, 0.6, -10), and a reset of LoadCorner, CurrentGameObject, CmdType and GALSARENShowMode. KjlImportTests does a third, thinner version.

I'll move the fullest version into one method on the shared Stage class that returns the ContextView. It will also add ComExport and set RootGroupObject from the CCCenterView it finds. I'd rather put it there than pull the output tests' copy up to DrawJobsTests' level, because then there is only one description of the scene left to keep in step. The helper finds the child leaves and arrows with Child on the loaded prefab instead of creating new children. That depends on those children existing in the assets, which I still need to check.

For OpenDrawing, the helper waits only one frame after loading. The capture camera still has to be injected into CCCenterView's private captureCamera field before Init reads it. So I set that field right after the helper returns and then run two more frames. That keeps the total at three before the show-mode panel is built.

Tests should confirm that the glass-leaf frame still draws and exports the same way now that the camera is orthographic and positioned. They should also confirm that KJL import still finds a GlassLeaf, and that the state resets do not disturb anything the output tests rely on.